The validation method that checks for a chosen XML file and, when required, a selected manager gathers the missing-item messages in a variable named just `str`. Give it a descriptive name so the code reads clearly, without changing behaviour or the warning the user sees.

The method builds up one string of missing items so the user gets a single warning. If `RutaXML` is empty it appends the "ImpContratosSelFich" text. If `Gestor_Panel` is visible and `Gestor.SelectedIndex` is zero or less, it appends "ImpContratosSelGest". When anything was collected it shows `IAMessage` with the "ImpFaltaInfo" title as a warning and returns false, otherwise true. The accumulator is called `str`, which says nothing about its purpose. The rest of the code uses Spanish names, so `faltantes` ("missing ones") fits in and matches the comment above it.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it. The conditions, the resource keys, the `Environment.NewLine` separators, the `Length > 0` check and the return values stay exactly as they are. I could have switched to a StringBuilder or a list, but with only two items that adds nothing and goes beyond a readability fix. No new test is needed beyond the existing behaviour holding.